The shipping view models no longer build against the updated Unity container package and the renamed shipping enumerations. The view model that resets billing and payor details needs to compile again. Its reset must still leave the payor role unselected.

Today this view model imports Microsoft.Practices.Unity. The container now lives in the Unity namespace, so that import has to be swapped. Once Unity is imported, the name Message probably becomes ambiguous, because another imported namespace likely exposes a type with that name too. I'll add an alias, Message = PriraVik.Client.Infrastructure.Message, so existing uses keep pointing at our infrastructure type. That is smaller than fully qualifying every call site, and it matches what the sibling view models are doing.

The reset code sets PayorRoleType to FreightPayorRoleType.NotSelected, and that member no longer exists. The enum now uses Shipper and similar names. NONE looks like the intended "nothing chosen" value, but I should still check that NONE carries the same meaning the UI and validation expect from NotSelected.

A test should confirm that after a reset PayorRoleType equals NONE and SaveNewBillingAddress is false. It should also check that Message resolves to the infrastructure type.